When a user enters a new Reiss server address and token on the settings screen, the screen saves them without checking them. Before saving, it should check the settings the user just typed, not the ones already stored. If Reiss rejects them, the screen should report the error and keep the old configuration. Otherwise a bad token silently breaks the plugin.

Today the settings view model's IsRegistration resolves an IReissClient with a NamedParameter "configuration" and then returns true without calling anything. It is worse than that: the container registration for ReissClient ignores resolve parameters. It builds the client from the logger, the terminal configuration and the RemoteConfigurationService, so any check would hit the saved server and token rather than the entered ones. I'll switch the registration to the (ctx, p) overload. It should pull the NamedParameter called "configuration" out of the parameters and pass it to the ReissClient constructor, and it should be null when the parameter is absent. The constructor probably needs to prefer that explicit configuration over the stored one, and I still need to check that in the client itself. IsRegistration then returns HealthCheck().Result. If that is false, it throws so the existing catch reports the error, and Save is called only on success.

In the test, the fake HttpListener answers 200 only for "Bearer RIGHT_TOKEN". I'll move that answering logic into a helper that the runs loop and a new check can share. The new check resolves IReissClient with RIGHT_TOKEN while the last saved token may differ. It answers the request and asserts that HealthCheck returns true, which proves the entered settings are what get sent.